The test helper that reads the app's log files throws when the log folder beside the exe does not exist yet, as on a fresh checkout or a clean build, before anything has been logged. Tests that read the log should not crash just because nothing has been logged.

Log.Read builds the path to the log folder under CommonFunc.GetAppRootDir() and passes it straight to Directory.GetFiles. If the app has never written a line, that folder probably does not exist, so GetFiles throws. Any test that reads the log before the first log write fails with an I/O error instead of a real assertion. I want Read to give back an empty string in that case. To a caller, "no folder" and "no lines" mean the same thing. I could create the folder, but a test helper has no business making the app's directories, so I only check Directory.Exists and return early.

The empty result matters to the Start test, which should only look at log text written during its own run. Earlier tests may leave old lines in the same files, including an older [SystemInfo] entry. So that test records Log.Read().Length before calling Start() and then checks only the Substring after that offset. That offset has to work when the folder is missing: it is 0. A check should confirm that Read returns empty with no folder and that the SystemInfo assertion still passes from a clean state.